The math sensor plugin's editor misbehaves in two ways. When no free softsensor slot is available, the test routine still goes ahead and indexes the softsensor array with an invalid position. It should instead leave the current selection and data untouched. Separately, every refresh of the sensor selectors wipes what the user has typed or picked in the sensor and value combos and puts back the stored names. Users lose their edits mid-configuration, so a refresh should keep whatever each row currently shows.

In the test path, when Calculations.iSensor is not yet set, it is filled from Softsensor.GetFreeSensor, and the code then goes straight to Softsensor.Clone on Calculations.v.gSoftsensor[Calculations.iSensor]. Nothing checks that the index is within 0 to NO_OF_SOFTSENSOREN. If no free sensor exists, the lookup probably returns a negative value and the array access fails. I'll add a range check right after the lookup. On failure it restores old_iSensor, disposes copiedSensor and returns early, so the state stays as it was before the attempt. I should confirm what GetFreeSensor actually returns when every slot is taken.

The refresh loop clears comboSensor.Items and comboValue.Items every time, so newly added or removed sensors show up. Clearing the items also clears the combo text. Then the per-row block copies the stored "sensor.value" name, split on every dot, back into cmbSensor and cmbValue, which overwrites anything the user changed. I'll save both Text values before clearing and set them again after the rebuild. The stored-name fill then runs only when cmbSensor.Text is empty. I'm keeping the rebuild rather than making the lists static because the existing comment says rebuilding is intended.

Edge cases: a row whose saved text no longer matches any item still keeps that text, which I think is acceptable. On first load the combos are empty, so the stored names still fill in. Tests should cover three things: testing with all sensor slots occupied neither throws nor changes iSensor, a user edit survives a refresh, and an empty row still gets its stored sensor name.